In the fabrication entry form, the private flag that records whether a scanned pallet was cancelled is named `okPresentaciones`. The name suggests that presentations were validated successfully, which is the opposite of what it tracks. Anyone reading the pallet validation code is misled. The flag should have a name that matches its real meaning, and the behaviour should stay exactly as it is.

Today `okPresentaciones` is set to false at the start of every pallet validation. It becomes true only in the branch that cancels a pallet, the one that clears `etiquetaDescripcion`, calls `lecturaPresentacion.Limpiar()` and resets `textoPale`. Later, `textoPale_Validated` checks it, together with an empty `textoPale.Text`, to decide whether to replace the pallet box with a new instance and reattach its handlers. The comments already describe it as "only a cancelled pallet sets it", so the name is the only thing that is wrong. I am renaming it to `paleAnulado`, which fits the Spanish naming around it and says what the flag means.

This is a pure rename. The field declaration, the reset, the assignment in the cancel branch and the check in the condition all change. The true/false logic is untouched, so no inversion is needed. I still need to confirm that no other code in the file refers to the old name, and since the field is private, nothing outside the class should be affected. A test would check that after a pallet is cancelled, the pallet box is still recreated with both handlers attached, and that a normal validation does not recreate it.